The debug psycho-traits readout, and a few other spots in the codebase, carry redundant explicit casts such as a float cast on an integer population count. They add noise and make the arithmetic harder to read. The cleanup should remove them without changing any printed value or behaviour.

In _DebugPsychoTraits the score line multiplies activePolitics.Score by ((float)populationStarSystem.Count). The result goes to {1:0.00}, so a score of 0.25 with a population of 4 prints 1.00. Score is probably already a float, so C# promotes the integer Count without help and the cast does nothing. Removing it keeps the product and the formatting the same. The same check applies to the weighted score in QuestExecutionTreeCondition_HasPoliticsScore and to the other casts being cleaned up.

I drop a cast only where an implicit conversion or promotion gives the same result. I keep the ones that matter. The float cast on the PopulationCount denominator in the assassinate share stays, because without it the division would be integer division if GetPopulationCountByPolitics returns an int. The StaticString cast stays too. A test should pin the printed debug value, for example 0.25 with 4 population giving 1.00, and check that the main-politics "*" marker still appears.